The proxy plugin assumes the host CAD contract provides a debug API. ICad no longer exposes Debug, so registering it fails. The plugin should still start and work against hosts that supply no debug API. Where a host does provide one, the export id formatting should still be wired up.

Today RegisterCadTypes puts cad.Debug into the container alongside Environment, Configuration, License and Assets. ICad no longer carries a Debug member, so that registration has to go. ProxyExportIdFormatter is unconditionally registered as the IExportIdFormatter, and it probably depends on ICadDebug. Without a registered ICadDebug, resolving the formatter would fail at the point something asks for IExportIdFormatter rather than at startup, which is harder to diagnose.

I could drop the formatter registration entirely. I could also register a no-op ICadDebug. But a fake debug API would quietly produce meaningless ids. Instead I register the formatter only when container.IsRegistered<ICadDebug>() is true, so a host that registers its own debug API keeps the current behavior. One thing still needs a look: the order of registration, since the check only works if ICadDebug is registered before this point. I also need to confirm that every consumer of IExportIdFormatter tolerates its absence. A test should pin down both paths: with ICadDebug registered the formatter resolves, and without it the plugin initializes and IExportIdFormatter is not registered.